Several Windows.Devices projections, including the haptics types InputHapticsManager and KnownSimpleHapticsControllerWaveforms, have static members that route calls through per-interface statics object references that nothing in the classes defines. As a result these classes do not compile, and their static APIs, such as the waveform constants and the Success waveform, cannot be used. Each class should get a working, lazily obtained and cached activation factory for each of its statics interfaces, so the static members work again. This matters because the haptics and other device namespaces are unusable until it is fixed.

The static getters in these classes already call into the ABI helper methods. For example, the Success property calls IKnownSimpleHapticsControllerWaveformsStatics2Methods.Success with _objRef_Windows_Devices_Haptics_IKnownSimpleHapticsControllerWaveformsStatics2. The members named in those calls are never declared, so the references cannot resolve. The same problem appears across Bluetooth, Custom, AllJoyn, Scanners, Printers and the other Haptics types. The fix in each class is a private static property that gets the activation factory from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the matching IID from ABI.InterfaceIIDs, and caches it with ??=.

The cache needs somewhere to live. For InputHapticsManager, which has one statics interface, I use a single _staticsObjectReference store. I still need to confirm that the class declares that field, or add it. KnownSimpleHapticsControllerWaveforms has two statics interfaces, IKnownSimpleHapticsControllerWaveformsStatics and IKnownSimpleHapticsControllerWaveformsStatics2. They must not share a store, because whichever one loaded first would be returned for both, and calls would go through the wrong vtable. So each property gets its own backing storage through the `field` keyword. That needs a language version that supports it, which I have to check in the project settings. The alternative is two explicitly named fields. The ??= pattern can call GetActivationFactory twice if two threads race, but both calls produce a valid reference for the same interface, so the only cost is the extra call.

Several neighbouring classes need the same fix, each with its own store name, such as _IVibrationDeviceStatics or _virtualPrinterManagerStatics. I need to make sure every referenced field name actually exists. Tests should read a static from each statics interface on KnownSimpleHapticsControllerWaveforms, for example Success and one of the original waveform constants, and check that each returns the expected value. They should also confirm that repeated reads return the same cached reference, and that reading InputHapticsManager's statics works.